Several GUI, HUD and help-system identifiers are misspelled: the class MGUIFfixingPanelOnScreen, fields such as buttonVollumeMusic, buttonVollumeSound, sdadiaIcons, stadiaUpdade, scaleClickToStrat, distentionZ and arrowMoveCeter, and locals like newWifth and newHeigh. The typos make the code harder to read and to search, and they invite new code to copy the wrong spellings. Every one of these names should be spelled correctly across the project, including the level and scene builders that assign them. Built levels must keep the same behaviour: HUD anchoring, volume sliders, office info panels and help arrows all work as before.

Right now the level builder wires the HUD through a component called MGUIFfixingPanelOnScreen, whose PointOnScreen enum supplies the UP_LEFT, UP_RIGHT, UP_CENTER, DOWN_LEFT and DOWN_RIGHT constants. Corner adds this component to each anchor object. The builder also fills fields whose names have typos: scaleClickToStrat on the timer, sdadiaIcons and stadiaUpdade on GUIInfoOffice, buttonVollumeMusic and buttonVollumeSound on the options panel, distentionZ on each HelpArrow, and arrowMoveCeter on help elements. None of this is a functional bug. The names are simply wrong, and that makes them hard to find and easy to misspell again.

The fix is a plain rename. I give each identifier its correct spelling: MGUIFixingPanelOnScreen, scaleClickToStart, stadiaIcons, stadiaUpgrade, buttonVolumeMusic, buttonVolumeSound, distanceZ and arrowMoveCenter. Because these are fields and types, every declaration and every use has to change together, or the project won't compile.

On the consuming side, PanelOptions and PanelOptionsMultilanguage both declare the volume buttons and subscribe handlers to them. I'm also renaming their ClickVollumeMusic and ClickVollumeSound methods. The multilanguage panel has newWifth and newHeigh locals in ClickOk, and those are worth fixing while I'm there. GUIInfoOffice reads the icon and upgrade arrays in Activate. HelpElement passes arrowMoveCenter into SetArrowIn. The component that anchors panels has its own private distentionZ, which it reads from the local z in Awake and uses in ray.GetPoint. The scene builder for the multilanguage options assigns the sliders. The component class also has to move to a file whose name matches the new class name, since Unity expects MonoBehaviour file and class names to match. Beyond the files I'm touching, any other references to the old names still need a search, for example in other builders, prefabs or editor scripts.

The main risk is Unity serialization. Renaming a public field means any data saved in an existing scene or prefab under the old name is no longer picked up. I could keep old data alive with FormerlySerializedAs attributes. However, these objects appear to be produced by the builders, which assign every renamed field in code, so rebuilding should repopulate them. I'd rather regenerate than carry legacy attributes around. That assumption still needs checking: any hand-authored scene or prefab that references these fields or the component class would need a look. The class rename also matters here. If the file is moved without keeping its .meta, existing references to the component would probably break, so the move should keep that metadata.

I also have to be careful that the rename changes nothing else. PointOnScreen keeps its members, HUD_Z stays 5, the knob speed and slider positions stay the same, the help arrow distance stays 4, and arrowMoveCenter keeps the same values depending on onGui. The summary comment on Corner should name the new class too, so the documentation doesn't point at a type that no longer exists.

For verification, the key check is that the project compiles with no remaining references to the old spellings. A text search for each old name should come back empty. After rebuilding the levels, a test or manual pass should confirm four things: the HUD anchors sit at the right screen edges and follow resolution changes, both volume sliders move and persist their levels, the office info panel shows the right icon and upgrade text for each level, and the help arrows are offset and placed as before.